In two-player mode on a touch screen, both players currently share a single touch, so a second player's tap on their own half of the screen is not tracked as theirs. Each half of the screen should belong to its player, and the touch that started there should count for that player until the finger lifts. Without this, two people cannot play together on one device.

The game presumably reads touch input through leftFinger and rightFinger, but I still need to check where those fields are assigned today. The per-frame Update only calls base.Update and then the level and conductor logic, so nothing there tracks which finger belongs to which side. I will update the fingers first in Update, before the early return when the level has not started, so the tracking stays current even during loading. In one-player mode both sides simply take the first touch, or -1 when there is none. In two-player mode each side keeps its current finger for as long as that fingerId is still present in Input.touches. Otherwise it claims a touch that has just entered TouchPhase.Began on its half of the screen, split at Screen.width / 2, and falls back to -1.

I am choosing to claim only touches in the Began phase on purpose. A finger that slides across the middle should stay with the side where it landed, and it should not be taken over by the other side. The code that reads the two fields still needs a look to confirm it treats -1 as "no touch". For the test, I will run the existing seventh-beat hit test with a second row for P2. I will hold a right-half touch at 1600,200 during the normal touch and check that row 0 and row 1 both log a Perfect hit.